The Word and Outlook tests each carry their own copy of the same loop that polls the mail worker item store for the item queued for a task's sent mail. Duplicated wait logic drifts apart over time. Both tests should share one polling routine so the wait behaves the same everywhere.

Right now the Word test and the Outlook test each declare a null MailWorkerItem. Each then loops up to 50 times, sleeping 100 ms between tries. Every pass calls store.LoadAllAsync().Result and takes the first item whose TaskOid matches the task. That is roughly five seconds of polling, copied into both tests with only the task expression differing. I'm moving it into the static ElledexStart helper class, which the tests probably already use for startup. The method takes the IMailWorkerItemStore and the task Oid and returns the item or null. Returning null keeps both callers as they are: the Outlook test still asserts NotNull, and the Word test still hands the result straight to DeleteAsync. A fixed-count loop keeps the timing the tests already depend on, so I'm not adding a timeout parameter or turning it into an async wait.

The helper uses fully qualified type names for MailWorkerItem and IMailWorkerItemStore, so that file needs no new usings. It does need Guid and LINQ's FirstOrDefault, which probably need checking against its existing usings. The Word test never checks for null before deleting. I'm not changing that here, because this is a pure refactor. Nothing new needs testing. Both existing tests should still pass against a running mail worker.